After loading a save, some entities in the HUD's zone lose their outline, even though the highlighting service should outline every renderable entity there. The loaded entities reuse the ids of the entities from before the load, so stale highlighting state probably makes them look already handled. Every such entity should be outlined again after loading.

The highlighting service tracks what it outlined in the previous frame in lastFrameSelectedEntities and lastFrameSelectedLookup. Its session-teardown code resets entityBelowPointer and calls DisableBuildingAreaQueryHighlight, but it leaves those two collections filled. The next session's entities reuse the same ids, so after a load the service probably treats them as already outlined and skips adding a highlighting component. I clear both collections in that same teardown, right beside the other per-session resets. I prefer this to filtering ids by session, which would cost more and gain nothing. Whether any other per-session state in the service also survives the teardown still needs a look.

The existing load test saves, loads the newest save, and checks the game time. I extend it so that after the load it advances two frames, giving the service time to run. It then takes the zone world of the HUD's current zone and goes over every entity that has a TransformComponent and the Renderable tag and lacks the Removed tag. It asserts that each has a highlighting component and names the entity id in the failure message. The existing NoErrors check stays at the end.